The test harness can't check which sounds a script starts. Runner.Sounds always returns an empty string, so tests that depend on a script playing audio pass or fail for no real reason. I want Sounds to report the file names of the sounds the loaded script is currently holding, joined by spaces. Tests also need a simple way to put playable wave files in the script's folder so that audio calls succeed.

At the moment Runner.Sounds is a stub that returns "", and Game.Sounds simply forwards to it. That makes every assertion about audio meaningless. The compiled script assembly probably keeps its sounds in a static field named "sounds" on a helper type, THelper. Each entry has a private "player" field holding a System.Media.SoundPlayer. There's no public accessor, so I'll use reflection, with NonPublic, Static and Instance flags, starting from host.Scripts(0)'s assembly. I take player.SoundLocation and reduce it to a bare file name. Before calling GetFileName I turn backslashes into forward slashes so it behaves the same whichever separator the path uses. The names are joined with single spaces, and an empty collection still gives "". That only works if at least one script is loaded and those field names really exist, which I still need to confirm against the helper's source.

For a script to load a sound, the file has to exist. So Game gets a Wav helper that writes one second of silent 8 kHz, 8-bit mono PCM under Dir/Scripts/Crysis files for each name it's given. A test should write a few wavs, run a script that plays them, and then check that Sounds lists exactly those names in order.